Setting up the database indexes fails for the uploaded-files and renderer-recommendation tables. Their index statements point at table names that don't match the real tables, so those indexes never get created and the batch of statements can error out. Those indexes should build on the correct tables, so that upload-date lookups, CAD-format checks and renderer lookups by name are indexed.

The index list creates IX_UploadedFiles_UploadDateTime and IX_UploadedFiles_CadFormatChecked_CadFormat on a table called UploadedFiles, and IX_RendererRecommendations_Name on RendererRecommendations. As far as I can tell, those tables are actually named in the singular, UploadedFile and RendererRecommendation, but I still need to confirm that against the table definitions. If they are, each of these statements targets a table that doesn't exist. IF NOT EXISTS only guards the index name, not the table, so the statement fails rather than being skipped. Depending on how the caller handles errors, that could abort the remaining statements or just be logged.

I'll change only the table name in the ON clause and keep the index names as they are. Renaming the indexes gains nothing, and if any database already has an index under one of these names, a rename would leave a duplicate. Existing databases that never got these indexes will pick them up the next time the list runs. I also want to check the other plural names nearby, such as FolderContents, ModelOutputs and RemoteRenderableModels, against their real tables. A test should run the full index list against a fresh schema without errors, confirm the three indexes exist on the right tables, and confirm a second run is a no-op.